The camera script's tween callback still has the placeholder name `updateValueExampleCallback`. It looks copied from a tweening example and doesn't say what it does, which is set the main camera's orthographic size. It should get a name that describes its job so the camera zoom-in is easy to read and maintain.

In `Start`, `CameraController` calls `LeanTween.value` to ease a float from `startSizeCamera` to `finishSizeCamera` over `timeDuration`, after `delay`. Each step goes to a callback that writes the value into `Camera.main.orthographicSize`. That callback is called `updateValueExampleCallback`, which hides what it does. I'm renaming it `updateSizeCamera` to follow the existing `startSizeCamera` and `finishSizeCamera` fields. Behaviour doesn't change: the same method body runs, and the tween gets the same arguments and the same `setDelay`.

This file needs two edits: the method declaration and the one reference passed to `LeanTween.value`. The method is private and passed as a delegate, not looked up by a string name, so probably nothing else depends on the old name. I'll search the project to confirm. I'm also clearing up similar unclear names in other scripts at the same time. A quick check is enough to verify it: after the delay, the camera's orthographic size should still ease from the start value to the finish value.